In the RptMisc2 report's DataInitialize handler, several local names are misleading. The parms connection string is held in a variable called parmsPath, and the connection built from it is called _pthcon. The printer name is stored in a local called Name. The flag that records whether the UserDefined table could be read is called cashdoc. Anyone maintaining the report has to work out what each of these holds. The locals should have names that say what they are, so the report reads plainly. Behaviour, queries and printer handling must stay exactly as they are.

RptMisc2_DataInitialize opens two OleDb connections. One is built from DepUtilities.GetParmsConnectString() and the other from DepUtilities.GetDepositConnectString(). It fills _rsTemp, _rsTemp2 and _rsParms, then sets the printer from DepUtilities.PrinterName(_rsParms) when that name is not empty. It then switches on BusinessType to choose column captions. In the UserDefined case it calls CheckForUserDefinedTable(). If that returns true it loads "SELECT * FROM Userdefined" into _rsTable, and otherwise it loads "SELECT * FROM parms_cl". The finally block closes both connections.

The trouble is only in the names. parmsPath actually holds a connection string, not a path. _pthcon is the parms connection, yet its name hints at a path. Name is a capitalised local that reads like a property. cashdoc has nothing to do with cash documents: it holds the result of CheckForUserDefinedTable(). That last one is the worst, because the comment beside it has to explain what the flag means. My plan is parmsConnectString and _parmsConnection for the first two, matching GetParmsConnectString and the existing _connection. The printer local becomes printerName. The flag becomes hasUserDefinedTable, so a reader can see what the condition tests.

I'm doing a plain rename rather than restructuring. The code suggests other cleanups: wrapping the connections in using blocks, merging the two nearly identical Userdefined/parms_cl branches, or dropping "== true". The using blocks would change disposal timing, and this task is about readability with no change in behaviour. I'll leave them for a separate pass. Other report files do the same kind of rename, and there I'm keeping each file's own naming style rather than forcing one scheme everywhere.

Every use has to move together. _pthcon appears in the parms command, in both UserDefined-branch commands and in the finally block's Close call. Name appears in the check and in the assignment to Document.Printer.PrinterName. cashdoc appears where it is declared, assigned and tested. Missing any of these either fails to compile or, in the case of Name, could bind to an inherited member called Name. I'll search the method afterwards to make sure nothing with the old names is left. The renamed _parmsConnection must not collide with a field, so I'll check that no class member already uses that name. The leading underscore matches the method's existing locals such as _connection and _adapter1, even though it looks like field style.

Since behaviour shouldn't change, the tests are about keeping things the same. The report should still pick the configured printer when parms supply one and keep the default when the name is empty. With the UserDefined business type, it should fill _rsTable from Userdefined when that table is readable and fall back to parms_cl when it isn't. Both connections should be closed after DataInitialize, including when a fill throws. A build is the main check that the rename is complete.